The shared string-table lookup is reached under two different names across the report writers and parsers. Some call `StringTable.Get`, others call `StringTable.zy`, and neither name says what the call returns. That makes the code harder to read and search, and it invites new callers to pick either form. I want every caller, including the binary-dump and character-mnemonic code in `CodePageWriter`, to use a single, clearly named accessor for fetching a table string by its integer key. Report output must stay exactly the same.

Right now `CodePageWriter` fetches all its fixed text through `StringTable.Get(int)`. That covers the length prefixes and suffixes around binary dumps, the hex-dump prefixes chosen by `isBitmap`, the decode-failure text in the multi-byte path and the row label used when a line feed is hit. It also covers the mnemonic strings for control, high-control, delete, undefined and double-byte characters, and the hex wrappers in the `Hex` byte kind. Other files do the same lookups through `StringTable.zy(int)`, for example `FontDataParser`. `FontHeaderParser` and `PclStreamParser` use `Get`. So one concept has two spellings. `zy` in particular gives no clue about what it does.

I'll give the accessor one descriptive name, `GetString`, and move every call site onto it. I prefer this to standardising on either existing name. `Get` is too generic on a class that may grow other lookups. `zy` is unclear. A name that says "returns a string" reads naturally inside the `string.Concat` expressions and the `Substring` calls in this file.

In `CodePageWriter` the edit is purely mechanical. Every `StringTable.Get(n)` becomes `StringTable.GetString(n)` with the same integer key, so nothing changes in how the strings are built or sliced. The mnemonic lookup still takes a 5-character slice at `character * 5` for controls and a 6-character slice at `(character - 128) * 6` for high controls. The trimming comparisons against the one- and two-character table entries stay as they are. The branches keyed on `isFont`, `firstRecord`, `withOffsets` and the `DecodeStatus` result keep their structure. I have to be careful to keep the exact key on each call. Several lines reuse the same keys, such as the pair that wraps the length and the key that closes a hex run. A slip there would quietly change the report text rather than fail the build.

Beyond this file, every other caller of either old name has to move: `FontDataParser`, `FontHeaderParser`, `PclStreamParser`, and probably more parsers and writers I still need to search for. The `StringTable` class itself needs to expose the new method. I still need to look at how `Get` and `zy` are defined there. If they share one implementation, the cleanest result is a single method. If they differ in any way, I have to understand why before merging them. I'd rather remove the old names once nothing calls them, so the split can't creep back in. A project-wide search for both old spellings should come up empty afterwards.

There are few edge cases because behaviour shouldn't move at all. Still, any reflection, string-based lookup or partial-class split of `StringTable` or `CodePageWriter` could hide a caller the compiler won't flag. Those need a look. `CodePageWriter` is partial, so there may be other parts of `CodePageWriter` with calls not covered by the edits I've planned so far. The build will catch those if the old method goes away.

For testing, the key property is that generated reports are byte-for-byte identical before and after. The best pin is a regression test that runs a sample stream through the parser and compares the full report table against a saved baseline. The sample should include font headers, character downloads, binary dumps, control and high-control characters, and multi-byte decode failures. A clean build with the old names removed is the other half of the check.